Several comments in the element validators name flag accessors that the code does not call. They mention IsFinal2, IsSaved2, IsOpen2 and IsResolved2, but the conditions beside them call IsImport, IsUsGaap, IsFrta and IsXbrl. Anyone reading the filtering logic is pointed at the wrong method. The comments should name the accessors that are actually called, so the stated rules match the code.

In ValidateXsdElementForUSGAAP, the concept loop keeps a ConceptDefinition when it is not registered or when dataAccess.IsImport() returns true. The candidate loop keeps a Document when it is not saved (IsSaved2) or when IsImport() is true. The summary comment and both inline comments describe this rule correctly, but they call the flag IsFinal2. That name does not match the call in the condition. The same mismatch shows up across the other element validators: comments say IsFinal2 where the code calls IsImport, and they say IsSaved2, IsOpen2 and IsResolved2 where the code tests IsUsGaap, IsFrta and IsXbrl.

This is a comment-only fix, so behaviour does not change. I will not rename the accessors to fit the comments, because that would touch every caller and the data-access interface for no gain. Each stale name goes back to the method that the nearby condition actually calls. I have to read each condition before I change its comment. For example, IsSaved2 in this file is a real Document method and stays as it is. I will also search the remaining validators for these old names. No test is needed beyond checking that the project still builds.